The soul code does not build cleanly. When adding a warrior, `Add` calls a check that does not exist, so there is nothing deciding whether a warrior can be shown as a soul. The arrival code restores the warrior through unclear letter fields. The particle dimming still reads the camera through old accessors. I want souls to be accepted only when they can actually fly home. An arriving warrior should come back restored. The code should read through the world's named members like its callers do.

When a soul arrives, the code reads the event side from `FJ.cxf(b.Owner.WarriorType)` and then sets `b.C.C = b.C.D`. That is the same "value equals its maximum" pattern other callers use. On the warrior these are probably `ValueB` and `ValueA`, so I'll write `b.Owner.ValueB = b.Owner.ValueA`. My reading is that this is health going to its maximum, though it could be experience. The side is computed from the warrior type before this assignment, so the assignment does not affect the side the event that follows uses. The old comment about ordering can become a note on what is restored.

`Add` starts with `IsDisabled() || !C(b)`, but no `C(AL)` member exists. I'll write it from what `Add` needs. The warrior must have a non-null `Data`, because that is the home object it flies to. Its `WarriorType` must also be a key in `warriorCounts`, otherwise the later count lookup would fail for types outside the table, which probably covers the three basic types per side. I could guard only at the lookup, but one up-front check keeps `Add` returning early before it creates any visuals.

For the dimming, `battle.Game.World.get_C().get_L()` becomes `Camera.IsGUIDimmed`. The marker brightness code elsewhere makes the same move, so both call sites should agree. The constant chosen for each branch stays as it is.

Tests should pin down three things. `Add` must reject a warrior with null `Data` or an unlisted type. Arrival must set `ValueB` equal to `ValueA` before the event fires. The dim flag must still choose between the same two constants.